Native interop helpers carry opaque names like std.bq, blc, bku, bkr, db and acb. It is hard to tell what a call does or what a pointer points at. Callers and tests in the form and test code need descriptive names so the code can be read and maintained.

Right now MarshalString in the form takes a std.bq* and hands an ANSI copy of the managed string to Module1.blc. That is really assigning a C string into a native string object, but nothing in the name says so. The comments about lost code-page characters, and about the buffer being freed only after the call returns, refer to blc by that same opaque name. The same pattern shows up across Module1 and the tests: bku and bkr are plainly allocation and release, bkd returns the C string of a native string, and db and acb are an int vector and its size.

I am renaming by what each piece does: std.NativeString, AssignCString, GetCString, malloc and free, IntVector and IntVectorSize. I am not wrapping the calls in new managed helpers. Behaviour stays the same, including the ANSI marshalling and the leak on an exception. The comments change only to use the new names. Every caller has to move in step: button2_Click, the MapJobTests delegate signature and its Load method, LayoutMap, SolverTests and MapRuleTests. Otherwise the CreateDelegate binding by the name "MarshalString" no longer matches. The existing tests should still pass unchanged in meaning, which pins down that the rename is purely cosmetic.